The grid control has several problems that show up in everyday use. Assigning a new set of hidden columns leaves the previously hidden ones hidden. Committing pending edits leaves a blank extra row in the bound data. The chart and summary dialogs are never released after use. When no column widths have been set, the per-data-type default widths never apply. Reading the width list can also fail if it is null. I want the hidden columns to be exactly the ones last assigned, no phantom rows, dialogs disposed, and defaults applied when widths are unset.

The hidden-column setter simply overwrites `_hiddenColumn` and hides whatever is in the new list. Columns hidden by an earlier assignment are never shown again, so the hidden set only ever grows. Before storing the new value, I'll walk the old list and set `Hidden = false` on each band 0 column that still exists. I'll guard with `Columns.Exists`, since the column set may have changed since that assignment.

The commit routine calls `Bands[iBand].AddNew()` only to force the grid to push pending data, followed by `Update()` and `UpdateData()`. As a side effect, a real blank row ends up in the data source. Calling `CancelUpdate()` on the row that `AddNew()` returns should keep the commit side effect and drop the blank row. The test should assert the table's row count after a save, and the other test file should expect 2 rows in table "T". If `AddNew()` can return null for a band that refuses new rows, this would throw. The call sits inside the existing error handling, which only shows a message box, but that case probably deserves a look.

The chart dialog `dc` and the summary dialog `df` are forms created per menu action and never disposed. I'll call `Dispose()` on each at the end of its case, after its results have been read. The design-time width editor elsewhere is getting the same treatment with a `using` block.

The width logic has a subtle bug. The apply method tests `this.ColumnWidth != null`, which goes through the getter. When the list is empty, the getter fills it from the grid's current columns, so the check is always true. As a result, current widths get reapplied by position and the data-type defaults are unreachable. I'll test the backing field `_columnWidth` directly, non-null and non-empty, so defaults apply when nothing was set. I'll also make the getter tolerate a null field before checking `Count`. A test should cover both paths: explicit widths matched by position, and defaults when none are set.